The CMake project's tree items reach the project through short, meaningless member names. The source-file edit manager, the icon catalog, the remote file system, settings saving and single-file build commands all go through names that say nothing about what they are. One of them even reads as though it starts a build when it only answers whether a build is possible. This makes the command handling for file and target nodes hard to read and easy to misuse. I want the project members to carry descriptive names, with no change at all in how the commands behave.

The command handler for a CMake file node dispatches Compile, Assemble and Preprocess to `project.StartSingleFileBuild`. It sends include/exclude and code-coverage toggles to `project.l.q2` and `project.l.f2_2_2`. The status handler asks `project.TryBuildSingleFile` and `project.l.y_2_2` whether each command is available, and `CreateProperties` asks `project.l.e` for source-file property pages. None of these names tell a reader what `l` is. From how it is used, and from the constructor assigning `CreateTargetTracker()` to `m1`, `l` is probably the accessor for the CMake edit manager. The target node and folder node reach the same object the same way.

The worst name is `TryBuildSingleFile`. "Try" suggests it performs the build and reports success. In fact it sits only in the status path, where it returns a bool for whether the command is enabled, while `StartSingleFileBuild` does the work. I am renaming the pair to `BuildSourceFile` and `CanBuildSourceFile` so the query/action split is obvious at the call site. `l` becomes `EditManager`, backed by the field the constructor fills from `CreateTargetTracker()`. The cryptic members like `q2`, `e` and `y_2_2` on the edit manager stay as they are for now. Renaming them is a larger sweep through `CMakeEditManager`, and I want to keep this step narrow.

The same problem shows up across `CMakeProject`, so I am doing it project-wide rather than file by file. The icon catalog is `x2` inside the project but appears as `r` in the target item. The remote file system is `bqf` inside the project and `j3` in the folder item. Those look like two names for one concept each. They become `Icons` and `RemoteFileSystem`. `o2` becomes `SaveSettings`, `h1` becomes `GetBrowseSettings`, `j5` becomes `TargetSettings`, and `CancelRunningBuild` becomes `Stop`. I am also renaming `ItemFactory` to `ProjectItemFactory`. The alternative is to add well-named wrappers beside the old members, but that doubles the surface and leaves the old names in circulation. A straight rename is cleaner.

Because this is a pure rename, every branch must keep its exact arguments and conditions. That includes the `IsEditable` gating, the `HasOption(Permissions.Read)` and `HasOption(Permissions.Write)` checks, and the ordering in the copy-to-project case where `ApplyOperation` runs before inclusion. It also includes the compile group, which is still not gated by `IsEditable`. I will not touch the argument values passed to the code-coverage availability queries here. Any question about them belongs in a separate behavioral change with its own test, not hidden in a rename.

Other callers still need a look. Anything else in the project that references `l`, `x2`, `r`, `bqf`, `j3`, `o2`, `h1`, `j5`, `StartSingleFileBuild`, `TryBuildSingleFile` or `CancelRunningBuild` has to move too. Otherwise the build breaks, or, if overloads exist elsewhere, resolves to something unintended. The XML comment on `FolderItem.CanRename` still mentions `j3`, and I should update it to match. The compiler will find most stragglers, but reflection or string-based lookups would not be caught. I should search for those names as strings before calling it done.

For tests, the useful thing to pin is that behavior is unchanged. For a file node, the status handler should return the same enabled state for Assemble, Preprocess and the compile group. Invoking those commands should call the build with the matching `SingleFileBuildMode`. Include, exclude and the code-coverage commands should reach the edit manager with the same boolean arguments as before. On folder nodes, `CanRename` and drag/drop acceptance should still depend on whether a remote file system is present.